This data view no longer builds against the current core UI library. Its BeforeLoadData override refers to the panel type and to the column-visibility and sort-order helpers by names the core library now exposes differently. It needs to compile again, and the MTID and Unit columns must stay hidden and the default MTCode ascending sort must still apply.

Today, BeforeLoadData takes an unqualified DataViewPanel. It hides the MTID and Unit columns through SetColumnVisible. When the grid is not already sorted, it sorts by MTCode ascending through SetColumnSortOrder. The rest of the project is being brought in line with the core UI API in other places too, such as renamed attribute arguments, changed helper signatures, and moved static helpers. This file probably breaks for the same reason. The panel type is presumably meant to be the one in Core.UI.DataViews, and its helpers are now named Set_ColumnVisible and Set_ColumnSortOrder.

I will fully qualify the parameter type rather than add a using directive. A bare DataViewPanel could resolve to the wrong type, and the override signature has to match the base exactly. I will change only the names and keep the behaviour as it is: the same two hidden columns, and the sort applied only when IsSorted is false. A test should check three things: MTID and Unit are hidden after load, MTCode is sorted ascending on a first load, and a sort the user already chose is not overridden.